Feature cursors in the pipe-checking and locating code are not reliably closed. The code releases each cursor once, but that may not free it when the runtime holds more than one reference. Cursors then keep database handles open. Running checks over many features or layers, or clicking repeatedly to locate pipes, can build up open cursors against the geodatabase. Every cursor should be fully released as soon as the code is done with it. Features already read must stay usable, and check results and selection behaviour must not change.

In this file every feature search ends with `Marshal.ReleaseComObject(pFeatureCursor)`. In the bulk checks, that call comes after a `NextFeature` loop that fills `m_FeatureListPoint`, `m_FeatureList` or `TempIFeatureList`. In the single-lookup paths it comes right after the first fetch. One of those paths finds a project area by `MC=` and returns false when nothing matches. Another selects a point by number and centres the map on it. `Marshal.ReleaseComObject` decrements the runtime callable wrapper's count by one and nothing more. If the wrapper has been handed across interop more than once, the count stays above zero. The underlying cursor is then not freed and keeps its database handle. Code elsewhere says a cursor "holds a database handle until released". With checks that walk many features, and lookups that run on every click, leftover cursors can pile up on an SDE connection.

I will call `ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject` at each of these points instead. As I understand it, this helper keeps releasing until the wrapper's count reaches zero, so the cursor is actually freed. The same replacement is going into the other plugin forms and the data-export and RalveDex code. Using one helper everywhere keeps the cleanup consistent across the code base.

I considered two alternatives. The first is `Marshal.FinalReleaseComObject`, which has much the same effect. The ADF helper is what ArcObjects code normally uses, though, and it matches the other call sites being changed. The second is a `ComReleaser` instance with `ManageLifetime` in a `using` block. That would also release the cursor when an exception is thrown partway through a loop, which the current code does not do. It would mean restructuring every method, including the loops that drive `frmProgress`. I am keeping the behaviour a straight one-call swap, with the release in the same place it is now.

Full release is only correct if nothing else shares the wrapper. Each cursor here comes from a fresh `FeatureClass.Search` and is held in a local, so nothing else should depend on it. The searches pass `false` for recycling, so features already fetched are separate objects and stay valid after the cursor goes. This matters in two places. In the lookups, `pFeatureQY` and `pFeature` are used after the release, for `pFeatureSelection.Add` and `CenterAt` on `ShapeCopy`. In the check methods, the collected `IFeature` list goes on to `CheckRepeat` after the cursor has been released. None of the calls in this file checks for null first. `Search` should always return a cursor, and the old call would have failed on null just the same, so I am not adding guards here.

The project needs a reference to the assembly that provides `ComReleaser`; I still need to check that it is set for this plugin and for the other projects. The `System.Runtime.InteropServices` import may be left unused if `Marshal` appears nowhere else in the file. That is harmless, but I should look.

A test should run the point and line checks, including the repeat check that calls `CheckRepeat`, against a large layer on an SDE workspace. It should pin down that no open-cursor or connection errors appear over repeated runs. The `ErrorType` result lists must be identical to what they were before the change. It should also confirm that locating a point by number still selects and centres on only the first match, and that an unknown project-area name still returns false.